In frmMonitor, the panel that should show only its first two area frames still shows all of them. The case that hides frames 2 to 7 names the wrong panel model, so it never matches the panel it was meant for. This leaves frames visible and usable that should be hidden and disabled.

In the per-frame layout loop in frmMonitor, a Select Case on the panel model has a branch for Pelromex.Utils.PanelModel.CE64ST. That branch keeps frames with IndiceMaschera <= 1 and hides and disables frames 2 to 7 on every pass, overriding the user check above it. The comment says this restriction belongs to the CE64ST. The panel that really needs it is the CE64T, and because the case names CE64ST, the CE64T probably falls through to another branch or the default and shows every frame. The fix is to match on CE64T and update the comment to match. I leave the frame-position logic inside the branch alone.

The PanelModel enum needs a check to confirm that a CE64T member exists with this exact name. I also need to check whether CE64ST has its own case elsewhere in this Select, or if it relied on this one and will now get different handling. A test should confirm that with CE64T only frames 0 and 1 are visible and enabled, and frames 2 to 7 stay hidden even when the user has checked them.